The shared ASP.NET Core utility library still depends on Steeltoe's census tracing only so it can report a trace id and span id for the current request. Steeltoe's distributed tracing is being dropped from startup as the library moves to current ASP.NET Core packages, so that dependency has to go. Trace and span ids must still work as they do today: an incoming B3 header wins, so ids stay the same across services. Without a header, the ids should come from the framework's own request tracing, still as lowercase hex.

Today `HttpTraceIdentifier` takes an `IHttpContextAccessor` and a Steeltoe `ITracing`. `TraceId` and `SpanId` first read the `X-B3-TraceId` and `X-B3-SpanId` request headers. When a header is blank or missing, they fall back to `_Tracing.Tracer.CurrentSpan.Context`, rendered with `ToLowerBase16()`. Once startup no longer calls `AddDistributedTracing`, nothing provides `ITracing`, so this class would break resolution or keep a dead package alive.

ASP.NET Core already creates an `Activity` for each request. So I'll drop the `ITracing` field and constructor parameter and read `Activity.Current` from System.Diagnostics instead. `TraceId.ToHexString()` and `SpanId.ToHexString()` give lowercase hex, which keeps the documented format. I'm not swapping in another tracing library, because the class only needs ids and the runtime already supplies them. The header-first logic stays exactly as it is, so callers that pass B3 headers see no difference.

The fallback still has no null check, now on `Activity.Current` instead of `CurrentSpan`. Outside a request activity, such as in a background job, it will throw, and I'll update the comment to say so. The constructor loses a parameter, so any manual construction or DI registration that passes `ITracing` probably needs a look, along with any remaining Steeltoe references elsewhere. The XML doc comment should mention System.Diagnostics in place of Steeltoe.

Tests should cover three things:
- With B3 headers present, the header values come back unchanged.
- With no headers and an `Activity` started, the results equal that activity's trace and span ids in lowercase hex.
- Blank or whitespace headers fall through to the activity.